The Brigade type lives in its own Brigade namespace, separate from the rest of the Storybook code. Callers therefore need a `using Brigade;` directive and must write the awkward `Brigade.Brigade`. The type should sit in the Storybook namespace, so gameplay code like the portal controller can refer to it simply as `Brigade`.

Today the portal controller imports the Brigade namespace and spells the type as `Brigade.Brigade`. It does so for the `m_brigade` field and for the `GetComponent` call in `Start` that resolves the object via `SceneReferenceSystem` and `brigadeRefId`. The doubled name exists because the namespace and the class share a name. Moving the class into Storybook removes that clash. A type alias would hide it but leave the odd namespace in place. Everything here already lives in `namespace Storybook`, so once the move is made, the plain `Brigade` name resolves without any import.

The `using Brigade;` directive has to go. Otherwise it probably fails to compile once that namespace is gone. Every consumer needs the same edit: `PortalRespawnCoordinator.InitRespawnCoordinator`'s parameter, the formation-fail components, the static `SpecialManager` access, and the PlayMaker actions file with its nested using. The `Storybook.Brigade` import elsewhere also needs removing. Serialized Brigade fields on MonoBehaviours should keep their references, but scene and prefab links still need a look. A compile of the whole project is the real check, plus a portal respawn run to confirm the component lookup still finds the brigade.